Two lobby results are wrong. Winning a defence stage gives its rewards, but the stage is not recorded as cleared, so the clear state and the clear-count event never update. Separately, the infinity dungeon ranking popup asks for the first page of ranks, yet the reply's ranks never appear in the list. A won defence should be recorded as a clear, a cancelled one should not, and the ranking popup should list the players the server returns.

ExceuteDungeonReward takes isDefence and isCancel, with isCancel defaulting to false. It records the clear stage only when isCancel is false and clear_stage carries a dg_code. The defence result path probably passes a value that means "the defence was won" into that last position, so a won defence reads as cancelled. Its rewards are still applied, but UpdateClearStage and UpdateDungeonClearCount are skipped. I could flip the argument at each call site, but I think renaming the parameter to isClear with a default of true fits better. Callers that pass the win state then read correctly. Normal dungeon results that pass nothing still record their clears, as they do today. A cancelled defence passes false. I need to check every caller that passes that argument and confirm what it means, because the sense of the flag reverses. The doc comment should also describe isClear instead of isCancel.

The infinity rank list handler builds the ranking data and then raises UpdateFriend with UpdateGameList. The ranking popup probably does not listen for that event, so it never refreshes. The handler should raise UpdateInfinityDungeonEvent with RankingRequest and false, the event I expect the popup to react to. I still need to look at how the popup handles that false flag.

Tests should pin both fixes. The first opens the ranking popup on the Normal level, answers INFINITY_RANK_LIST with two users, and checks that the element nicknames come out in rank order. The second sends a defence result for a stage, answers with a clear_stage, runs ExecuteDefenseGameResult, and asserts that isClearDungeon is true for that stage.